The UI placement code for the player video panels is hard to read. When GameManager parents player1VideoGO or player2VideoGO under a room's canvas, it resets the local position by building a fresh zero vector by hand. Similar zero-vector construction appears in VideoTexturePosition, and StatisticResults turns counts into text by concatenating them onto an empty string, with a comment needed to explain why. I want these spots written in the plain, idiomatic Unity/C# form, so the intent is clear at a glance. Nothing should change for players: the videos land in the same place and the counts show the same text.

In GameManager, every time a player's video object is reparented onto a room canvas, the code sets anchorMax and anchorMin to the centre, applies a fixed localScale, and then assigns localPosition a newly built Vector3 with all three components zero. This happens in the room-transition branches for player 1 and player 2 and again in the setup block that places both players before calling RequestVideo for each. The behaviour is correct. The problem is only that the zero position is spelled out by hand instead of being named.

I'll use Vector3.zero in those four places. It gives exactly the same value as the constructor, so the video still sits at the centre of the canvas. Anyone reading it sees straight away that the position is being reset to the origin. VideoTexturePosition gets the same treatment with Vector2.zero for anchoredPosition, and there it sits next to other vector work whose logic stays as it is. In StatisticResults I'll call ToString on the correct and wrong counts. That makes the explanatory comment about empty-string concatenation unnecessary. For an int the text is the same either way.

The repetition of GetComponent<RectTransform>() four times per block is tempting to fix too, by caching the rect or pulling the block into a helper. I'm leaving it alone for now. That would change how the code is structured rather than just its readability. It also touches the timing of reparenting relative to CloseAllDoors and DestroyDoorInverted, and that deserves its own review. The literal 0.5 anchors and the 0.055 scale stay as they are.

There is no behaviour to pin down beyond equivalence. The useful check is a manual or play-mode run through room transitions for both players. It should confirm that each video sits centred on its room canvas at the same scale as before. The statistics screen should show the same correct and wrong numbers, zero included.